The CSV exports break whenever a scraped cell contains a double quote. Each value is wrapped in double quotes and written out as it stands, so an embedded quote ends the field too early. Columns then shift and spreadsheet tools misread the row. Every exported field should survive a round trip through a standard CSV reader, with the quotes inside the text kept intact.

In this file the list-page writer loops over elements and writes each one through sr1.Write or sr1.WriteLine as a quote, then elm.Value.Trim(), then a closing quote. Some branches also strip full-width spaces (for 登録年月) or non-breaking spaces (for 設備). None of them escapes a double quote, so a value like 3"角 produces a malformed field. The fix is the standard CSV rule: double every quote inside the text before wrapping it. I apply Replace("\"", "\"\"") to elm.Value in every quoted write here, including the plain-text branch where none of the three icons applies and the final WriteLine that closes the record. I put it before Trim. Doubling a quote does not touch whitespace, so the order does not matter, and the existing space stripping stays as it is. The other exporters build their cell sequences with LINQ queries and write them through ElementAt. For those, the cleanest single place is the select projection, and each should get the same treatment.

A small helper would be nicer, but the writes are spread across many classes. An inline Replace keeps the change mechanical and easy to check. A test should feed a cell containing one quote and one containing two quotes. It should check that a CSV parser returns the original text and the correct column count.